When a player holds both planets' festival tools and opens two holiday boxes within half a second of each other, the Santa gift of 1000 should be paid exactly once. A fast double open must not give the reward twice. This needs a regression test.

The festival's Santa reward depends on both planets' tools being collected. Opening a box probably checks that condition and then grants the gift. If the check and the recorded claim are not tied together, a second box opened before the first open finishes could also see the gift as unclaimed and pay it again. I am adding a test in the same style as the other J17 holiday tests. It starts from PastTutorial. It opens the festival window with SetFestival: started an hour ago, ending a day from now. It gives the player two of each tool item, 30000002 and 30000003, and adds a Festival row for each planet.

The script goes to the lobby, closes the email box, opens board slot 2 and waits. It then clicks HolidayPanel Button_1, waits 0.2 seconds, clicks Button_2, and waits 5 seconds so every grant is logged. The assertion is that exactly one "count,1000,from,Santa" line appears. This catches a double payout and also a payout that never happens. Whether the grant path itself needs a guard is something I still need to check.